Incoming server messages are handed to the game only through a hook that `NetworkUtil` wires into the engine's frame and reset events inside its own constructor. The connection's dispatch and cleanup therefore depend on that hook, not on the game's own per-frame code. When the connection closes, the held flag and any queued messages should be cleared too. Dispatch should instead be driven by the game controller's update each frame. The network tests should also stop repeating the same listener and connection setup in every test.

Today `NetworkUtil`'s private constructor subscribes `update` to `Engine.onFrame`. It also registers an `Engine.onReset` callback that sets `hold` to false and clears `queue`. The background reader fills the queue, and the private `update` drains it into the handler while `hold` is not set. So the singleton quietly binds itself to the engine's events, and the only thing that resets `hold` and the queue is an engine reset. That is the wrong owner on both counts. The game's `MonoBehaviour` loop should decide when messages are handed over. And leftover state belongs to the connection's lifetime, not to the engine's.

My plan is to drop the constructor and make `update` public, with a note that `GameController.Update` calls it. That call goes before `backButtonHandle`. I will move the clearing of `hold` and `queue` into the method that swaps out and closes the client. Then a closed connection cannot leave a stale hold or old frames behind for the next one. A constructor hook like this one is easy to miss when reading the game code, and an explicit call from the controller is plain to see. I still need to check that whatever `Engine.RunFrame` drives in the tests now reaches `GameController.Update`. Otherwise the tests that expect `onLoginFail` after a frame will stop getting calls.

In the tests, every case builds its own `TcpListener`, sets `Res.IP` and `Res.PORT`, registers `ProcessHandler` and connects, and the send test also accepts. The send test also hand-encodes a reply frame as bytes. I want one disposable setup object that probably does all of that, gives access to the server side, and sends a command with an int and a string. The send test can then just call `send` and read the 13-byte `INFO_GAME` frame. It should still pin down three things: nothing is dispatched before a frame runs, `onLoginFail` gets 3 and "sai" after one frame, and closing the server gives `onDisConnect`. The connection-fail test can create and dispose that setup to get a port that is now closed. It then checks for `onConnectionFail`.